When the library panel is only partly open, switching it between full-screen and half-screen does nothing, so the lists and background keep their old size. Resizing should work whenever the panel is on screen, not only when it is fully expanded.

Both `library_setFullScreen` and `library_setHalfScreen` return straight away unless `isExpanded` is true. Otherwise they resize every `GUI.GUICursorList` in `guiListContainer` to `W_LISTS` by `hListsFull` or `hListsHalf`. So when the library is visible but not in the expanded state, a resize request is dropped. The guard is tied to the wrong state: what decides whether resizing makes sense is whether the panel is shown at all. I am changing both early returns to test `visible`, so the two methods stay symmetric.

The edge case is a hidden panel. It still returns early, so nothing draws while off screen. I still need to check how `visible` and `isExpanded` are set relative to each other, and whether any caller relied on the old skip while collapsed. A test should show that calling either method while visible but not expanded resizes the lists, and that calling it while hidden leaves them alone.